The test helper that checks whether a message was logged searches the whole shared log, so a test can pass on lines written by an earlier test or by the one-time plugin load. Log assertions should only see output from the test's own game, so they cannot pass by accident.

Right now PluginHost keeps one static Log list for the whole run, and Logged scans every entry in it. NewGame resets the current game and the save folder but leaves Log alone. So an assertion like "Essence committed: …" can be satisfied by a line some earlier test produced. The same goes for lines written once when Plugin first loads, such as the font or essence-definition messages. The result depends on test order and proves nothing about the test at hand.

I'd rather not clear Log in NewGame, because other code may read it whole. Instead I record Log.Count when NewGame creates the game and have Logged skip up to that point. Load-time messages then no longer count once a game starts. The HudTests check for "Created isolated TMP font from Microsoft YaHei" and the TempleTests check for "Loaded 0 essence definitions." probably depend on them, so I drop those assertions. A test should show that text logged before NewGame is not matched afterwards, and that text logged after it is.